When a user types an amount on a row whose formula base works out to zero, the percentage column gets a meaningless value from a division by zero. It should simply show 0. The search dialog for picking a purchase challan is also never cleaned up after it closes, so each search leaves a form holding resources. It should be released once the choice is read, and cancelling should still change nothing. The comment explaining how a row number is taken from an ADLSFLD field name also gives a wrong example and should be fixed.

In the formula handling, when the focused row has a user-typed amount, the code works the percentage back as the amount times 100 divided by dblAmt and rounds it to two places. Nothing checks dblAmt first, and the comment already admits that a zero base divides by zero. If dblAmt is a double, as ToDouble suggests, this probably gives infinity or NaN rather than an exception, and that value ends up in ColPerc. I will store 0 when dblAmt is exactly 0 and otherwise keep the same rounded calculation. The typed amount still overrides dblAmt afterwards, so the totals do not change.

A test should cover three cases: a base of 1000 with an amount of 50 still gives 5, a zero base gives 0 in ColPerc, and the row amount stays as typed. A nonzero base that is tiny can still produce large percentages. I am leaving that alone, because only exact zero is undefined.

The search button creates a frmSelectionList, calls ShowDialog and reads Result, but never disposes the form. Forms shown with ShowDialog are not disposed when they close, so each search leaks one. I will wrap the form in a using block and read Result[0]["PurcChlnId"] inside it, before disposal. Cancelling or choosing nothing must still leave nSearchId unchanged. Making the grid read-only afterwards does not depend on the dialog.

Finally, the ADLSFLD comment uses "ADLSFLD3AMT" as its example. Substring(10, 1) on that name would pick up the 'T', not the digit. The real field names carry a "Col" prefix, so "ColADLSFLD3AMT" puts the '3' at position 10. I will correct the example so the 1-to-9 row limit is described accurately.